In the repeat-series centring code, the set holding the distinct sample names of a series is called `hashSet`. That name says what type the variable is but not what it holds, so the per-name centring loops are harder to read than they need to be. Rename it to something that states its meaning, and leave behaviour exactly as it is.

The block builds a HashSet of the distinct `Name` values in `serie.samples`. For each name it then computes the mean spectrum over the matching rows of `serieInputs` and subtracts that mean from those rows, which centres each repeat series per sample name. Every use of the set is called `hashSet`, and the reader has to look back to its construction to learn what it holds. I'll rename it `serieNames`, in line with `serieInputs` and `serieOutputs` nearby. That covers the declaration, the `Add` call in the fill loop, the `Count` bound of the `nameIndex` loop, and both `ElementAt(nameIndex)` comparisons, one in the mean pass and one in the subtraction pass.

I'm not touching the `ElementAt` lookup over a HashSet inside nested loops, even though a foreach over the set or a dictionary of rows per name would be cleaner. Either of those changes the structure, and this work is meant to be naming only. The variable is local to this block, so nothing elsewhere should need updating. A test would only need to confirm that the centred `serieInputs` are unchanged for a series that has several repeated names.